The routine that turns one line of NC code into a PVT data string is hard to read because of its local names. The string collection handed to the parser is called `m_strNCCode`, so it reads like a class member when it is a local. The parsed move is called `cplotTest`, as though it were test scaffolding. Both should get names that say what they hold. Behaviour and output must stay exactly the same. This is purely a readability cleanup, done alongside similar local-name tidying elsewhere.

Right now the method builds a `StringCollection` named `m_strNCCode`, adds the single input line `strNCCode` to it, and passes it to `m_CNC.ParseNCCode` with `true`, `null`, `null`. It then takes `m_CNC.arMoves[0]` as a `CPlotMoveTo3D` into `cplotTest`. Its `m_nType` drives the switch. For a 3D move, its `m_lfX` and `m_lfY` are scaled by the X and Y calibration and hex-encoded, and its `m_lfSpeed` caps the feed rate. The `m_` prefix on a local is misleading because the rest of the class uses it for members like `m_CNC` and `m_AMC`. The local also sits two characters away from the parameter `strNCCode`. `cplotTest` suggests test code, but this is the production move being sent.

I'll rename the collection to `strLines`, which is what `ParseNCCode` receives, and the move to `cplotMove`. I'm keeping the types and the Hungarian-style prefixes so the names match the surrounding code. I'm not restructuring anything else. The `as` cast that yields null and then throws on `m_nType` is described by the existing comment, and I'm leaving that logic alone, since this is only a rename. Every use of the old names in this method has to change together: the parse call, the assignment, the type read, both coordinate conversions, and the speed comparison and assignment. A missed one would fail to compile rather than misbehave.

No behaviour changes, so a test only needs to confirm that the PVT string for a sample 3D move is byte-for-byte identical before and after. That sample should include a negative coordinate and a speed below the machine feed rate.